When text subtitles are positioned, the extra allowance added above the computed subtitle position is a bare literal 4, hidden inside a long conditional expression. Its purpose is unclear and it is hard to tune. It should be a named, documented value so the text-subtitle placement stays easy to understand and adjust.

In PlayerEngine, sub-pos is set from a clamped expression. Bitmap subtitles get either 100.0 or an offset relative to PictureSubtitleAnchorInPicture(). Text subtitles get subFeet + 4. Both results are clamped between 0 and MaximumSubtitlePosition. The 4 probably leaves room for the bottom margin that script-based subtitles apply themselves, but nothing in the line says so. Anyone adjusting placement has to guess what it means. I plan to replace it with a named member, ScriptBottomMarginAllowance, holding the same value, so the behaviour stays the same and only its intent is documented.

I leave the bitmap branch and the clamp alone. I still need to check whether the same literal 4 appears elsewhere in the class for the same purpose. If so, those places should use the new constant too, so the two paths cannot drift apart. A test should pin that text subtitles still get sub-pos equal to subFeet plus the allowance, and that the result is clamped at 0 and at MaximumSubtitlePosition.